When extracting a zip archive on a system whose path separator is not a backslash, entries inside subfolders do not land in the right place. The forward slashes in entry names get turned into backslashes, so a nested entry like sub/c.txt is not written as a file inside a sub folder. Extraction should keep the archive's folder structure on any platform.

In the extraction loop, each entry's name is normalized before the path is built. Zip names use forward slashes, and the code replaces them with a hard-coded backslash in all three PathType branches. For None, the result goes through Path.GetFileName. For Relative, it is combined with destinationFolder. For Full, it is combined with Path.GetPathRoot(destinationFolder). On Windows this works. Where the separator is "/", though, the backslash is an ordinary filename character. GetFileName then fails to strip the folders, and Relative or Full produce one flat name like "sub\c.txt" rather than a nested path. The fix is to replace "/" with Path.DirectorySeparatorChar in all three branches. That keeps the existing idea of converting names so the Path functions split them correctly, without special-casing per OS. The comment in the None branch should say "this system's separator" instead of "backslashes".

The containment check that follows also works on these paths, and probably still needs a look. The test fixture should gain a subfolder entry, sub/c.txt. ExtractAllEntries should then be shown to write its content at outDir/sub/c.txt.